Sharing can fail when the component starts up: the screenshot is requested and then read back from disk at once, before Unity has written the file, so opening it throws. The file should be ready before it is read, and the UI panel should still stay out of the image.

Right now Awake calls Application.CaptureScreenshot and builds pathToImage under persistentDataPath. The existing comment already says the file is read back right after this call and that the FileStream open throws if the capture hasn't been written yet. Unity writes the capture at the end of the frame, so nothing in Awake can wait for it. Awake can't yield, but Start can be a coroutine. So I'll turn it into an IEnumerator Start, request the capture, yield one frame, then continue. An alternative would be polling File.Exists in a loop, but one frame matches when Unity writes the capture and keeps the flow simple.

There is an ordering catch. uiRoot.SetActive(true) has to come after the yield, or the panel could end up in the shot. I'll keep it after the wait and update its comment to say the capture is written, not just requested. Because the method is virtual, any subclass overriding Awake probably needs to be checked and moved to Start as well. A test should check that the file exists and reads without error once Start finishes, and that the UI is not in the image.